In the save-loading code of GameData_Manager, the loops that restore integer and string preferences name their loop variable `keyFloat`, copied over from the float case. This is misleading when reading or debugging the code. The names should match the type each loop handles.

Inside GameData_Manager, each typed dictionary is handled by its own block. Each block copies `keyValue.Keys` into a list and loops over it, passing each key and its value to a SavePrefs setter. In the int block and the string block the per-key variable is called `keyFloat`, even though those blocks call `SavePrefs.SetInt` and `SavePrefs.SetString`. The name was probably carried over from the float block when the code was duplicated. It does not change behaviour, but it suggests the wrong type to anyone reading the code.

I will rename the variable in the int block to `keyInt` and in the string block to `keyString`. Each variable is local to its own loop body, so renaming them cannot shadow or collide with anything else. I am not merging the blocks into a generic helper, because that would be a larger change than this naming fix needs. Behaviour stays exactly the same, so no new test is needed; the code only has to keep compiling.